The plugin's logger field is named `mlg`, a cryptic abbreviation that readers have to decode wherever the plugin logs something. It should have a clear, conventional name so logging calls read plainly. Logging behaviour itself should not change.

The plugin class holds a static `ManualLogSource` named `mlg`, created from `modGUID` next to the Harmony instance. It is used in the load message in the plugin itself and in the warning in the other patch file about InputUtils' dropdown having moved. The name tells you nothing unless you already know it is a logger. I'll rename it to `Log`, which matches the common BepInEx habit. I'm keeping the field as it is rather than turning it into a property or adding a wrapper, because the only problem is readability.

Every reference has to move along with the rename, or the build breaks. That means `Plugin.mlg.LogWarning` in the dropdown patch and the `LogInfo` call during load. I still need to search the whole project for any other `mlg` use. The messages, the log source name and the order of patching after `Icons` is bound all stay the same. No test is needed beyond a clean compile, which shows no stale reference remains.